In the purchase return form, stock quantity for a line is computed from the wrong rate type. It uses a stale or empty value rather than the rate type chosen in that grid row. So rows priced by metres ("M") don't get metres as their stock quantity. Stock must follow each row's own rate type.

While building each ObjInvoiceTransaction from the grid row, the loop checks RateType__IT_RateType == "M" to decide whether StockQty__IT_StockQty comes from Mtrs__IT_Mtrs. But the rate type is only read from column 31 later, after that branch and the InvQty assignment from column 33. So the check sees whatever value the object already held. That is probably the default, or the previous row's value if the object is reused. Metre-rated rows can then take the wrong path for stock quantity.

The fix is to read column 31 into RateType__IT_RateType before the "M" comparison and drop the later assignment. The value stays the same, only its order changes. The mtrs parsing from column 29 already happens before the branch, so the metres value is ready. Column 31 is read with Value.ToString() and no null check, the same as before. A test should save a return with a metre-rated row, and a row of another type after it, and check that each row's stock quantity matches its own rate type.